The experience view controller has a misspelled helper, RestGreyBgSize, and that helper computes a digit count it never uses. Alongside similar naming cleanups elsewhere, the helper should get a correct, readable name and lose the dead computation, with no change in behaviour.

Right now both the start-up path and UpdateExperience read the experience value into mExperNumer, set experienceNumer.text, and then call RestGreyBgSize. That helper only stores mExperNumer.Length in a local called length that nothing reads, so the background is never resized. The name looks like a typo for "Reset", which matches the summary comment 重置背景长度 ("reset background length"). I'll rename it to ResetGreyBgSize and update both call sites. I'll also drop the unused local and leave a short comment saying the background is never resized. I won't add actual resizing logic, because that would change behaviour and this is meant as a pure cleanup.

The method is private with no access modifier. Still, I should search the project for any SendMessage or string reference to the old name, since a rename would break that kind of call without any compiler error. There are no edge cases, because the only thing removed is a length read on a string that is always set just before the call. A test only needs to confirm that the text still shows the current experience after start and after UpdateExperience.